The element-creation helpers can only place an instance at a point, with or without a level, host or view. Callers such as the placement rules and the Sort & Cope commands also need face-based placement, both on a face reference and along a line. They also need an instance hosted by an element on that host's own level, and a point placement that takes a structural type. Today they have to call Revit's creation API directly and remember to activate the symbol themselves.

At the moment the creation helpers wrap doc.Create.NewFamilyInstance for a point, for a point plus view, and for a point with a level and structural type. The simplest point overload hard-codes StructuralType.NonStructural with a null Level. Nothing covers face-hosted families, where Revit wants a Reference plus a location and reference direction, or a Reference plus a Line. A host-based call that takes its level from the host is also missing. I add two Reference overloads that call ActivateSymbolIfNeeded first, since an inactive symbol is what usually breaks placement. I add a Face convenience overload that forwards face.Reference, so callers holding a PlanarFace don't have to dig out the reference. The hosted overload looks up the host's level through LevelUtils.Level and delegates to the existing host/level overload. The structural-type overload passes a null Level, mirroring the simplest one.

Overload resolution needs care. The null level is cast to Level so the call doesn't become ambiguous. The hosted variant's argument order (location, symbol, host, structuralType) matches the others, and it must not clash with the view overload. Edge cases: a host with no level probably yields null, which matches the no-level path. Faces whose Reference is null will fail inside Revit. Tests should confirm that face and hosted placements activate the symbol and land on the host's level.